A batch of gameplay bugs needs fixing, each with a regression test in the mining tests. After the scene is left and loaded again, mining should still find a sound manager and play and count as before. A bow press refused while the tool wheel turns must not fire once the wheel stops on the bow. A draw dropped because the menu opened must leave the wheel free to turn. In click mining, closing a menu opened on a locked tool must not enable mining. Reaching 30 bow shots should unlock the bow achievement on Google Play. Swipe ads must stop with the scene even if prefs were reset.

Several bugs sit in code outside this test class. Each fix needs a scenario here that fails today and passes afterwards. Some fixes are visible to me. `Achievements` sets `ABow` for the bow case but never calls `UnlockAchievement`, so the Google Play side never hears of it. `ADD` only unsubscribes its swipe and click handlers when `Won == 1` and `ClickolNaAd == 0` still hold. It also never removes in `OnDestroy` the Chartboost and AdMob listeners added in `Start`, even though those events are static or outlive the scene. `ModifierManager.OnStartRotate` closes the menu without turning mining back on. `AudioManager.Play` resets `DelayBetweenMines` for every clip, not only Dig-channel clips, and it sets pitch on the requested channel even when the clip goes to channel 0. Other fixes, such as the bow's refused press and the sound manager lookup after a reload, live in files I still need to look at.

For the reload case I extend the first mining test. The script is `Ready`, `load 1`, a few frames, `load 0`, `Ready` again, four shakes, then `prefs`. It must still produce the cobblestone pop sound and store `stone_cobblestone = 1`. That shows the second scene instance gets a working sound manager and does not keep a stale reference from the first.

The bow additions go into the existing bow test. In the first scenario I swipe left, let the wheel turn, swipe left again, and long-tap only ten frames later, while the second turn is still running. The output must contain neither `bow_shoot` nor `vystrelil`. That pins down that a press refused mid-turn is not quietly queued and fired when the wheel lands on the bow. In the second scenario I start a draw, open the menu with `MenuMoving`, release, close the menu, then swipe right. There must be no shot, and `show` must report `PlaceBuildText:`, which proves the wheel actually turned. The risk here is that a cancelled draw leaves a "drawing" flag set that blocks rotation.

The click-mining case belongs with the GameManager and menu test. It enables `set_click_mining`, opens and closes the menu, turns right onto what is probably a locked tool, opens and closes the menu again, and sends `ClickMine`. No `wood_oak_dig` may appear. I also need to check the interaction with the `OnStartRotate` change. Rotation closing the menu now sets `canMine = true`, the same as a click does, so the closing path has to keep respecting the locked-tool state. This test is the guard against that edge.

The achievement test sets up `BowReady` plus `vystrelil=30`. Thirty is exactly the `>= 30` threshold, so the boundary is covered. It turns to the bow, calls `ShowAchievements`, waits, and expects both the `achievement_bow_master` unlock line and `ABow = 1`.

For ads, the dangerous sequence is winning, calling `ResetPP`, and then leaving the scene with `GoToSlimeJump`. Under the old paired check, the unsubscribe in `OnDestroy` is skipped because `Won` has been wiped, and later swipes would still reach the dead handler. With the unsubscribe made unconditional, the following swipes must produce no `Showujem Chartboost`. I keep every new assertion narrow, checking presence or absence of specific lines, so the tests do not depend on unrelated log ordering.